Two areas of the rate and pricing rules have no test coverage. One is how a manually entered price picks up levies and tax. The other is the upkeep of rate cards: copying a schedule to another rate with a percentage change, shadowing one rate's card from another with a margin, deleting a schedule from the middle of a run, and keeping schedule dates contiguous after an end date is edited. I want tests that pin these behaviours down end to end, so that a regression in levy or tax totals, or in schedule dates, is caught before it reaches invoices.

The jobs rules test class already has regions for several pricing rules, plus helpers that build fixtures against a real database. These include `NewCard`, `Forty`, `Price`, `NewLevy`, `NewTax`, `NewRate`, `J3Data` clients and bookings, `Unique`, and the current user `me`. Nothing there exercises `PriceHelper.LookForLevyAndTaxes` when the base price is supplied manually. Nothing covers the `RateHelper` upkeep operations either: `CopyRateSchedule`, `RateShadowAdd`, `DeleteRateSchedule` and `CheckRateScheduleRateDates`. These code paths can drift without anyone noticing, and they feed straight into what customers are charged.

For the manual price case, I set up one customer-side levy and one supplier-side levy on the same client. The customer-side levy is 10% and linked to the consignment's customer. The supplier-side levy is a flat 5 and linked to the agent. I also add a 10% tax. A theory over `PriceType.ConsignmentServiceCustomer` and `ConsignmentServicePickupDelivery` then checks that only the matching side's levy applies. The base is 50 and there is one additional service of 10. That should give a levy of 6 on the customer side and 5 on the agent side, with grand totals of 72.6 and 71.5. Those numbers only work if the percentage levy is taken on base plus services and the tax on everything, so the test fixes that ordering. I also assert that `TotalBase` and `TotalAdditionalService` are returned unchanged.

For the rate card tests I need two small helpers. The first lists a rate's non-deleted schedules ordered by start date. The second creates a second rate on the same zone master as an existing card. Using the same zones matters because copying or shadowing onto a rate with different zones would test zone mapping, which is not what I am after. I link a fresh customer to that rate with `AddCustomerAgentToRate` under `CustomerAgentLimit.Customer`. That lets me price through the normal lookup with `Price(card, other)` instead of reading schedule rows directly, so the tests prove the effect reaches an actual price.

With the copy at a 0.1 increase, the other customer should price at 44. The source card's own customer should still price at 40, and the destination rate should end up with exactly one schedule. For the shadow, I set a 0.25 default margin on the returned schedule and expect 50. I also call `RateShadowAdd` a second time and expect the same id back, so a repeated add does not stack duplicate shadows. The test also confirms that `RateScheduleShadowIdRate` points at the shadowed rate.

The date tests cover the gap-closing rules. When the middle of three schedules is deleted, the first schedule's end should become the day before the third one's start. When the first schedule's end date is edited, `CheckRateScheduleRateDates` should move the next schedule's start to the following day. The last schedule should get an open end of today plus 20 years, even if it was given a nearer end date. I use dates relative to today so the tests stay valid over time. I compare start dates as plain dates, which assumes `AddRateSchedule` stores exactly the date it is given. That still needs a quick check.

No production code needs to change for this. If any assertion fails, that points to a real defect to look at separately, and the tests should not be bent to fit it.